The collection classes, such as ApplicationMetadatasView, do not reach the application's interface-to-API type mapping as intended when they set up their list and item types or build PropertyDescriptors. Because of this they probably fail to compile, or they resolve the wrong App. Every collection should get its runtime API types from the application's `Global` object, as the surrounding comments describe.

Today `InitializeClass` in ApplicationMetadatasView sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface` on `_List` and `_Item`. The shared `PropertyDescriptors` makes the same call for `ApplicationMetadataView` before reflecting for a public static `PropertyDescriptors` with FlattenHierarchy. In VB, an unescaped `Global` is the keyword for the root namespace. So `Global.App` asks for a type named `App` at the root, not the `App` member of the project's type that is named `Global`. That type probably exists, given how every collection leans on it. Either the name fails to bind, or it binds to something other than the mapping the comments describe.

I'll escape it as `[Global].App` so the compiler treats `Global` as an identifier. Renaming the `Global` type or adding an import alias would reach much further than these call sites. The same pattern repeats in every generated collection (OrderDetailCommissionPayments, ApplicationCaptionTranslations, INV610ShipviaMappings and others), so each one needs the same escape in both `InitializeClass` and `PropertyDescriptors`. One comment still says "Global.App", which is harmless. A test should check that the project builds, and that `_ListType`, `_ItemType` and `PropertyDescriptors` return what the `App` mapping gives for the declared interfaces.